The top bar's 2D/3D switch does not follow the camera when the view is tilted by other means. If I right-drag upwards over the map, the top-down view tilts into perspective, but the switch still reads 2D. It should always reflect the actual camera state, so users are not misled about which view they are in.

The top-bar camera orientation controller subscribes UpdateOrthoState in Bind and unsubscribes it in Unbind. It does this through the AbsorberUIEventHandler singleton, but on EventUIType.TagFPSStatusChanged. That looks like the wrong event. It is probably a copy from an FPS-related controller, so the switch only refreshes when that unrelated status fires. A right drag that tilts the camera out of orthographic probably raises CHANGE_CAMERA_VIEW instead, which nothing in this controller listens to. I'll switch both the subscribe and unsubscribe calls to CHANGE_CAMERA_VIEW so they stay paired. I'd rather do that than poll the camera each frame or call into the controller from the map code. I should still check that the drag path really raises that event.

The test should start the UI on the map and confirm the switch is off (2D). It then drives begin-drag, drag and end-drag on ActiveMap.EventReceiver with a right-button, upward drag. It asserts, with a timeout, first that Camera.main leaves orthographic and then that the switch turns on. Finally it checks the session quits with code 0.